In the Lottery setup loop, the per-row border lists go by the one-letter names l and r. Those names say nothing, and l looks like the "l" level token that FmlParse is handed. They should be renamed so the left and right border IDs are clear at a glance, with behaviour unchanged.

For each attribute row, the loop splits columns 3 and 4 on commas. It walks the left count and parses every entry with FmlParse, substituting "l" with GardenLevel + 1. The results go into two local lists, l and r, which are then appended to LeftBorderIDList and RightBorderIDList. The local name l sits on the same line as the string "l" passed to FmlParse, and that is easy to confuse with it. Renaming to leftBorders and rightBorders matches the target lists and removes the ambiguity. I am only renaming locals, the same kind of clean-up as the one-letter renames elsewhere in the project.

I am not touching the loop itself. It still indexes right by left.Count, so a row with fewer right entries than left would still fail. The existing comment already asks for matching lengths, and that stays as it is. These are locals only, so nothing outside this method needs updating. A test would only need to confirm that both ID lists fill exactly as before for a sample row.